On the xFEC610013 import screen, when a user checks an invalid file together with an imported one and runs "Importar Facturak", the imported copy is handled correctly, but nothing dependable happens to the invalid file. It should be moved into the Eliminados subfolder of the folder it came from. After "Recargar cambios" it should no longer be listed, so only the valid files remain. The same applies to "Eliminar Inválidos" on xCUS010010. Without this, rejected files stay in the input folder and keep coming back on every reload.

When the files are read, each row gets its path, file name and XML, but `ImgAuthFile` is left empty until the import fills it with the copy it makes. The code that moves a file to Eliminados probably works from that image path. For an invalid file that never gets imported, there is then nothing to move. The row's other state can change, which is what the xCUS010010 test checks with a negated `ImportCFDId`, but the file stays in the folder and reappears on the next refresh. To fix this I fill `IMG_AUTHFILE` with the source file when the row is built. The import then replaces it with its copy, so the column always points to the file the row stands for.

I prefer this to teaching the delete path to fall back on `sPath`. `sPath` is also rewritten when files are moved to the processed folder, so that fallback would split the logic between two columns. In that move code I also update `IMG_AUTHFILE` to the target, but only when it still equals the source. An imported row that already points at its copy keeps that value, while an unimported row follows its file. One edge case is an imported row whose original is moved: its image must stay under the program's folder, and the equality check protects that.

In this test I check `c.xml` alongside the imported row and press "Importar Facturak". I then assert that `c.xml` sits in the input folder's Eliminados. After clicking `SimpleButton1` to reload, I assert that the list holds only `a.xml` and `b.xml`. The existing assertions that the imported copy lives under the base directory should still pass unchanged.